The key handler for the jobs tree compares raw numeric key values (13, 27, 46, 116), so nobody can tell at a glance which keys it reacts to. It should read as Enter, Escape, Delete and F5, with exactly the same behaviour as today.

Today tvJobs_KeyDown compares e.KeyValue against bare integers. Enter calls tvJobs_DoubleClick, Escape calls OnCloseApp, Delete acts only when toolStripButtonRmvLink is enabled, and F5 acts only when tbbtnRunAsAdmin is enabled. Each of these branches sets e.Handled. The logic is fine, but the numbers hide intent and make it easy to add the wrong key code later. I'll compare e.KeyCode against the matching Keys members instead: Return, Escape, Delete and F5. Keys.Return has the same value as Keys.Enter.

KeyValue is the integer form of the key code with the modifier bits masked off, so KeyCode gives the same comparisons. Modified presses such as Shift+Delete still match, just as they do now. I won't switch to KeyData, because that would change which key combinations fire. Nothing else in the handler's branches changes. A test pressing each of the four keys should confirm the same actions still fire and that e.Handled is set on each branch.